The test classes each keep their own copy of the "wait while pumping window messages" loop and of the private-field reader. The copies differ in timeout, sleep interval and failure behaviour. The tests should share one consistent helper set so that waits and field lookups behave the same in every test.

In this test the module-loader wait is an inline loop. It runs until `shell.IsAppInitDone` or for at most 90 seconds based on `DateTime.Now`, calling `Application.DoEvents` and sleeping 50 ms each pass. Other test classes have their own `Until` variants: one defaults to 30 seconds, one is fixed at 10, and one asserts inside the loop with a 20-second limit. They also have two `Field` readers, and both throw a `NullReferenceException` if the field is missing. I am pulling these into a single static `TestHelpers` class with `Until(done, seconds)`, which uses UTC time, sleeps 20 ms and returns whether the condition held. Each test file then brings it in with `using static`.

Here I only swap the loop for `Until(() => shell.IsAppInitDone, 90)` and keep the 90-second budget. I ignore the return value on purpose, because the existing `Assert.True(shell.IsAppInitDone, ...)` right after the block already gives the failure message. The other classes lose their local copies, and their callers must now pass through the shared signature. A missing field should now throw a `MissingFieldException` instead of a `NullReferenceException`.